The match-scene tests (classic and time-trial play, pause, game over, rating) need to wait for events without guessing how many frames to step. They also need to check object positions, including objects that GameObject.Find cannot locate, read which sprite a display object shows, and list the on-screen GUI labels. Today each of these means repetitive ad-hoc code in every test.

The Play helper today only offers Do, Saw, Count, Show, Data and Alpha, so every test that waits on an event hand-rolls a loop of "wait 0.02" commands. I'm adding Until(line, seconds), which steps 0.02-second frames through Host.Command until Saw(line) is true or the time budget (60 seconds by default) runs out, then returns Saw(line). The caller gets a boolean and can assert it, so a line that never arrives fails the test instead of hanging it. The loop checks Saw before each step, so a line that has already been printed returns immediately without advancing any time.

Pos falls back to Engine.All() when GameObject.Find returns null, probably because Find skips objects that are not active. Sprite splits the Show text on "sprite=" and takes the token up to the next space. It will throw if an object has no sprite field, which is acceptable inside a test. Gui returns the labels of GUI.controls. Tests should pin the countdown sprites, the score sprites and the puck reset positions.